The power-menu button setup in PowerBttn is hard to read. Its component lookups are wrapped in redundant double casts through object, and in explicit Component casts on this and on the parent transform. Examples are (PowersObject)(object)… and ((Component)this).GetComponent. This is part of a cleanup across several scripts, which are meant to read like ordinary hand-written Unity code. The button must behave exactly as it does now.

In the setup method, PowerBttn locks in four references. It finds PowersObject on the object tagged "Powers". It takes PowerInfoController from the parent's children. It gets its own GUITexture. It picks a SelectedOverlay from AttackSelector, DefenseSelector or SpecialSelector depending on generalType. Each assignment casts the GetComponent result first to object and then to the target type. The own-texture and parent lookups also go through explicit Component casts. None of these casts change behaviour. GetComponent(Type) already returns a Component, so a direct downcast is enough. The MonoBehaviour's own GetComponent and gameObject.transform.parent.gameObject reach the same objects without the casts.

I'm keeping the typeof-based GetComponent calls and the hard casts rather than switching to the generic form or to as casts. Those would change failure behaviour: a wrong type would become a silent null instead of an invalid cast. That is not what this cleanup is about. The lookup targets, the tag and object names, the initial grey color (0.5, 0.5, 0.5, 1) and the switch all stay the same, so nothing else has to change here. The same pattern is being tidied in PowerInfoController and MultiplayerLevelManager. There is no automated test for this. The check is that the power menu still greys buttons on start, finds the info panel, and highlights the right selector for each of the three power types.